The generated interop wrappers use the local name `nativeLogToken` for the value returned by `InteropTrace.Log.BeginNativeCall`. That name suggests an opaque token or something native-side. In fact the value only correlates the begin, end and handle-destroyed trace entries of a single native call. The wrappers should name it for what it is, consistently across every generated class, so the trace plumbing reads clearly.

Right now each wrapper method captures the result of `InteropTrace.Log.BeginNativeCall` in a local called `nativeLogToken`. It hands that value to `EndNativeCall` after the native call, or to `HandleDestroyed` in `PrivateDestroyHandle`. In `CoreDynamicEntityQueryResult` that happens in the destroy path and in `Iterator()`. The value is an `Int64` that pairs trace entries for one call. Calling it a "token" suggests it is a credential or a handle owned by native code, and it is neither. I want to rename it to `callId`, which says exactly that it identifies one call. The change is purely a rename. The arguments, the order of calls, the `GC.KeepAlive` placement and the `CheckError` handling all stay as they are, so nothing changes in behaviour.

These classes are generated, and the same pattern appears in the observation, observation info and query parameters wrappers. So I'll probably need to change the generator template as well, not just patch the output. Otherwise the old name comes back on the next regeneration. I still need to check whether any hand-written code or other templates use the old name. Testing amounts to confirming that the regenerated output compiles and matches the committed wrappers. Any existing trace tests should show the same begin/end pairing as before.